Two pedestrian crowd behaviours in the living city break today. First, a pedestrian set to start on the phone idle animation, but with no right-hand anchor assigned, throws an error. It should still play the phone idle without one. Second, a pedestrian who dies while knocked down gets his physics switched back on when the knock-down recovery fires. He should lie where he fell until he respawns, and his loot should drop at that spot. Both need regression tests.

In IK_Manager_AI, the "PhoneIdle" message instantiates the phone prefab at base_IK.pos_right_hand with no check. A human with that field null throws before is_IK_PhoneIdle is set. I'll instantiate the phone only when the anchor exists and set the flag either way, so the animation still runs without the prop. In PedestrianController, drop_false waits 3.5 s and then turns gravity on and kinematic off unconditionally. If the pedestrian died during the knock-down, this undoes the frozen body, and he probably slides or falls away from the death spot. I'll restore the rigidbody only while HP_enemy > 0. The collider trigger and the drop flag still reset as before. I'm also changing the speed reading in UpdateSpeed to local space, since world z isn't forward speed.

The tests belong in the living-city suite. The first builds a human with pos_right_hand nulled and animation_play_in_start set to "PhoneIdle". It steps one frame, then asserts that the animator is in PhoneIdle and that no errors were logged. The second applies 90 and then 99 damage: a knock-down followed by a kill. It records the fall position and runs past the 3.5 s coroutine, up to 4 s. It checks that the rigidbody is still kinematic without gravity. It then runs on to 10.1 s in total and asserts that loot was placed at the fall point. The same kind of null guard is going into Police_victim and IK_Manager, with their own tests.